The admin code in the UCServerConnector.Admin namespace still depends on the old Common and ENetLib libraries. It should build against the connector's own helpers and its own AdminController. That way the connector no longer needs those outside assemblies and keeps working as the rest of the project moves off them.

Right now this file imports the Common and ENetLib namespaces. It creates the admin controller as Controller.AdminController. When it builds the UserProfile to remove, it takes the user name from Common.Common.GetUsernameFromSIPAdresss. The connector now has its own static UCServerConnector.Common class with an internal GetUsernameFromSIPAdresss that strips a leading "sip:" and cuts at '@'. So I can drop both usings and call Common.GetUsernameFromSIPAdresss directly. Because the file's namespace sits under UCServerConnector, that name resolves to the new class and not to the old library.

The controller line becomes new AdminController(client). That only compiles if an AdminController is reachable from UCServerConnector.Admin. I still need to check where that type lives now. The other controllers keep the Controller. prefix.

A test should pin that removing a profile for "sip:User@domain" sends sSIPUri lowercased and a user name of "User". It should also confirm the project builds with no ENetLib reference.